Switching the interface language breaks on some forms. A menu that contains a separator, whether on the top bar or in a drop-down, stops the translation partway, so controls that come after it stay in the old language. A menu item with no translation entry loses its text entirely. Tab pages inside a tab control, and menus placed inside a panel, are never translated. Every control on the form should be translated, and anything without an entry should keep its design-time text.

The menu code in LanguageSet walks `ms.Items` and `item.DropDownItems` with a `foreach` typed as `ToolStripMenuItem`. A `ToolStripSeparator` in either collection makes that cast throw, and everything after it on the form is skipped. Menu items, list view columns and grid headers are also assigned straight from the table without a `Contains` check, so a missing key gives null text. `GetSubControls` recurses into panels, group boxes and `TabPage`, but it has no branch for `TabControl` itself, so its pages are never reached. It also never calls `GetMenuStrip` for a strip inside a container, and it never calls `GetDataGridView`. I plan to filter the collections with `OfType<ToolStripMenuItem>()` rather than catch the exception, because separators carry nothing to translate. I will guard each assignment with `table.Contains`, which matches how plain controls are already handled. I will also add recursion branches for `TabControl`, `MenuStrip` and `DataGridView`, and the `OfType` filter needs `System.Linq`.

The test should put a separator first in both a top-level strip and a nested drop-down. It should place a `TabControl` and a second `MenuStrip` inside a `Panel`, then add a label after the panel. With language 1 it should assert the texts of the top item, the drop-down item, the tab page and the label. The label matters most, because it shows that translation continues past everything before it. The top-level strip is probably translated through a separate path in `SetFormLanguage`, so I still need to check that also reaching it through `GetSubControls` does no harm.